In the storage-check code that extracts a host address from a connection string, each store-type branch copies its result into a temporary local before assigning it to the return variable. This adds noise without adding meaning. The wanted outcome is cleaner code that returns the same addresses for every store type and keeps the current comments explaining each branch's assumptions.

The address-extraction method chooses a branch by StoreType. One branch takes the text after a five-character prefix in the first ";" segment. The MsSQL branches strip a key prefix and then drop anything after a comma. InfluxDB_Plain takes the part between the first and second colons and skips two characters. In several branches the result goes into a single-use local such as tmpaddress_endString or tmpaddress_address and is then copied to addr. I am assigning each expression straight to addr instead. I keep the MsSQL tmpaddress_endString, because it is set in more than one branch before the comma split. The same cleanup applies to the ToString methods of RouterPortInfo and RouterPort, which build a string only to return it.

Behaviour must not change. The Substring(5) call still throws when the first segment is shorter than five characters. A ",port" suffix is still dropped for MsSQL. Unhandled store types still return an empty string. The existing comments stay. A test should check the extracted address for a representative connection string of each handled store type, both before and after the edit.